Reconnect is supposed to bring back the solution the user was working in, but it does not after an explicit disconnect. If I disconnect first and then reconnect, no solution ends up selected, and I have to pick it again by hand. Reconnect should restore the solution that was selected last, whether or not a disconnect happened in between.

Reconnect takes `CurrentSolution?.Id` at the moment it is called, then runs Disconnect and Connect, then looks up that id in `Solutions`. That only works when Reconnect itself does the disconnecting. If the user has already disconnected, `CurrentSolution` is probably null by then, so the captured id is null and the lookup selects nothing. The profile survives this because it lives in `_connectionProfile`, but the selected solution has no such memory.

I'll add a `Guid?` field that the `CurrentSolution` setter updates whenever a non-null solution is assigned. Reconnect will read that field instead of the live property. Doing it in the setter rather than in Disconnect covers every path that clears the selection. Skipping nulls is the point: clearing on disconnect must not wipe the id. If the remembered solution is no longer in `Solutions` after connecting, `FirstOrDefault` returns null and nothing is selected, which is acceptable. A test should open a project, connect, select a solution, disconnect, call Reconnect, and assert that the same solution is current again.